The search-data name lookup still takes its owner kind from the SCM UI package's owner type, not from the owner enum in our own namespace. Callers and stored data spell owner kinds several ways, such as `ProjectArea`, `TeamArea` and `Contributor`. Our enum should accept those spellings so the lookup no longer depends on the other package.

Our namespace already has an owner enum with four members in upper case: `UNKNOWN` = 0, `CONTRIBUTOR` = 1, `PROJECT_AREA` = 2 and `TEAM_AREA` = 3. `GetName` ignores it. It switches on `com.ibm.team.scm.ui.searchdata.OwnerType` and its `ProjectArea`, `TeamArea` and `Contributor` members. I want `GetName` to take our own `OwnerType`. I could rename our members to match, but that would break every caller of the current upper-case names. Instead I give the enum extra names that share the existing values: the Pascal-case forms, lower-case forms, and `OWNER_`-prefixed forms such as `OWNER_PROJECT`, plus `NONE`. Then both old and new spellings compile and mean the same thing.

Aliases have side effects. `ToString` on a value with several names may return any one of them. `Enum.GetNames` now lists more entries. Any switch that uses two names with the same value stops compiling. The lower-case names probably help case-sensitive `Enum.Parse` on stored strings. Callers that still pass the SCM enum into `GetName` need a look and a conversion. Tests should check that each alias equals its canonical value, that parsing accepts each spelling, and that `GetName` still sends project, team and contributor ids down the right branch.